We are moving to the newer RabbitMQ.Client, and the connection setup that reads its settings from an ini file no longer builds. That client takes the heartbeat as a time span instead of a bare number. The ini reading also still goes through a local helper instead of the shared ini reader in our common library. Connections should keep working as before under the new client: the same ini sections and keys, the heartbeat still meaning seconds, and the same host, port, credentials and virtual host.

Today the method builds a ConnectionFactory from an ini file through a local IniFile class. Every ReadValue call passes "" as the default. It converts the heartbeat string with Convert.ToUInt16 and assigns it straight to RequestedHeartbeat. It parses hosts.port with Convert.ToInt32 and builds the endpoint from hosts.ip only. hosts.name is read but never used. The newer client types RequestedHeartbeat as a TimeSpan, so the ushort assignment fails to compile. The fix that keeps the meaning is TimeSpan.FromSeconds on the parsed value, since the existing comment says the value is in seconds. The other changed files point the same way: message handlers now call Body.ToArray(), and the new connection helper in MQMethod also uses TimeSpan.FromSeconds for its heartbeat.

For reading the ini, I switch to IniFileManager from QuaviNex.Common and its iniReadValue(section, key), instead of keeping the local IniFile. Other code already imports QuaviNex.Common, so this consolidates on one reader. iniReadValue takes no default argument, and I still need to check what it returns for a missing key. If it returns "", the comments stay true: an empty heartbeat or port throws and the method returns null. If it returns null, Convert.ToUInt16 and Convert.ToInt32 give 0 instead of throwing. That would quietly produce a zero heartbeat or port 0, so that behaviour needs a look before I rely on the comments.

Everything else stays as it is: background I/O threads, the endpoint built from hosts.ip, and VirtualHost read from conn. A test should pin down three things. A heartbeat of "30" becomes a 30-second TimeSpan. hosts.ip and hosts.port end up in the endpoint. A missing or non-numeric heartbeat or port makes the method return null rather than connect with zeros.